Demolishing a sprinkler on a tile that was never replaced, such as plain grass, throws an error instead of completing. The sprinkler should be removed, the demolish cost charged, and the game saved as normal, whether or not the tile was ever swapped.

When the hovered block has a sprinkler, the demolish code destroys the Sprinkler child object and then clears hasSprinkler on the matching entry in ItemsSaveManager.instance.blockSwapList. It finds that entry with FindIndex by position and indexes the list with the result directly. Only replaced tiles get a swap entry, so on untouched grass FindIndex returns -1 and the indexer throws. The cost deduction and the save probably happen after this point, so the exception stops them and leaves the player with a half-finished demolish.

The fix is to clear the flag only when an entry exists at that position, and otherwise skip it, since there is nothing to clear. An Exists check before the indexed write keeps the current lookup intact. Storing the FindIndex result and testing it for -1 would also work. A test should place a sprinkler on fresh grass, demolish it, and then check three things: the block has no sprinkler, money has dropped by both the place and demolish costs, and the saved MONEY value matches.